An online session that joins a room without being given a player token has no way to reclaim its seat afterwards. It cannot rejoin after a drop because it never learns which token the server holds the seat for. The server should tell each joiner its token, and the client should keep it, so that any session can rejoin its own seat later.

Today the Joined frame carries only the room code, seat, player count and seed. OnlineSession.OnJoined builds the map from the seed and never touches Token, so a session created with no token (like new OnlineSession(_server.Play, 3)) stays tokenless after joining. A later Begin("rejoin", code, seat) then has nothing to present. I could have the client invent a token before joining, but the server already issues and holds the seat for a token. Sending it back in Joined and adopting it on arrival keeps the server as the single source of truth. So Joined gains a PlayerToken Token field, OnJoined sets Token = j.Token, and the codec and protocol round-trip test need the extra field.

The test should drive a bare session against the server room the first game hosts. It should join by the room code taken from the "Room … —" text, wait for one Joined, then rejoin the seat it was given and require a second Joined. Polling Process with a deadline keeps it from hanging.